The event-description code is cluttered with casts that do nothing. The three places that step a doubled zone's event code past the base zones all cast eventino to int before adding general.MAX_NUM_ZONE_DOUBLING. This reads as if a narrowing or type change happens there, which makes the matching logic harder to follow. The redundant casts should go, with identical behaviour for zone alarm, zone exclusion and zone timer events.

In the alarm-zone, zone-exclusion and real-time-zone branches, when isDouble(y) holds, eventino is bumped by general.MAX_NUM_ZONE_DOUBLING. It is then compared with evento to decide whether to return the category plus the description of the second input, using y + MAX_NUM_ZONE_DOUBLING. Each bump is written as (int)eventino + MAX_NUM_ZONE_DOUBLING. The cast is probably a no-op because eventino is already an int, but I still need to confirm its declared type. If it were narrower, dropping the cast would not compile. If it were wider, such as long, the cast would be truncating, and removing it could change the comparison. I will only drop it once I have seen the declaration.

I am making the same kind of cleanup in the other files: (int)i on row fields, (byte)i on the OutAddr indexes, (Int32) on combo item values, and (int) on CercaStringa ids. Those edits should get the same type check. The (byte) cast on the description index argument stays, because it really narrows. A test should take a doubled zone and check that the event code offset by MAX_NUM_ZONE_DOUBLING still resolves to the second input's description in all three categories.